The cake image logic on world-map nodes hardcodes 3 as the top victory level. The same literal appears in the challenge level list and the debug "win all" and "max out level" helpers. The maximum victory level should be defined in one place. Local names such as "singleton" and "victoryLevelForLevel" should also say what the values are. The goal is code that is easier to read and change, with no change in behaviour.

Right now MapNode.CakeImageForNode reads the victory level from PlayerProgress.GetVictoryLevelForLevel. It returns the happy sprite when that level equals 3, the band-aid sprite for 2, a damaged sprite picked by GetCakeDamageStateIndexForLevel for 1, and the empty sprite otherwise. ChallengeLevelList.CakeImageForLevel repeats the same ladder, and DebugPanel passes 3 to SaveLevelProgress. If the maximum ever changes, each of these places has to be found by hand. I'll compare against GameConstants.C_MAX_VIC_LEVEL in all of them. I'll leave 2 and 1 as literals, because they name specific intermediate states rather than a limit. Adding a named constant for each state could come later but adds little now. I considered folding both ladders into one shared helper, but the two classes own their own sprite fields, so that would be a larger change.

While I'm in these methods I'll rename the locals. "singleton" becomes worldMapPanel, the long echo names become victoryLevel and damageStateIndex, and in ChallengeLevelList I'll use buttonObject, button and child. None of this changes behaviour, provided the constant really holds 3, which I still need to confirm in GameConstants. A check should pin down that levels at 3, 2, 1 and 0 still map to the happy, band-aid, damaged and empty sprites on both the map node and the challenge list.